When the server starts a team copy (SC_TEAM_STARTGAME_NTF), the client switches to that copy's scene, but the scene's @GameLevel is given the Fight level type, as campaign levels are. A team copy should run as a PVE level. That way its server-driven monsters, teammates and pets behave as they should in a shared copy.

Right now LevelTypeOf returns WorldMap for "$MainCity". For a "$Scene" + template name it maps the template's tens digit to the PVP, GuildWar or PVP_15V15 types, in the order SC_CHAOS_START_NTF sorts them. Every other name falls through to Fight. A team copy's scene is named after the copy table's SceneResourceID, which is probably not one of the 10–50 PVP templates, so it also lands on Fight. I can't tell a copy scene from the name alone. The copy table is the source of truth, so before the Fight fallback I scan the "copy" table from sdConfDataMgr and return PVE when some row's SceneResourceID equals the template. I guard against the table being null, and against a non-int field by using a pattern match. This is a linear scan, but it runs once per scene file, so the cost doesn't matter. I also extend the comment to describe the PVE case.

The test should start copy 2001 via SC_TEAM_STARTGAME_NTF. It should check that "$Scene2001" loads and that sdGameLevel.instance.levelType is PVE. Then it should check that monsters, a teammate and a pet arrive from the server afterwards. The PVP fight tests become more general net-fight tests that also cover this case.